The manager's nav bar has an Email Settings item that opens the hub email account dialog. Today nothing checks that the alert settings entered there are kept. If they are lost, the hub would quietly stop sending alerts, or send them to the wrong place, and nobody would notice until an incident went unreported. I want an automated check that covers the whole path. Opening Email Settings and confirming alerts to an address must make that address the hub's live alert account. It must also be saved in FTManager.mdb so it survives a restart.

The manager test suite already drives frmManager through reflection helpers: StartHubBehindLicence to bring up the hub, CallMember to fire private handlers, GetMember to read private state, and WithModalsClosed to act on whatever modal dialog pops up. The Email_Settings entry of genmMgrView goes through HandleMainNavBar_Click into frmHubEmailAccount, but no test follows that path. So a regression in how the dialog's result reaches the manager, or in how it is written to the config store, would go unnoticed.

I'll follow the same pattern as the neighbouring tests. I fire the nav click with genmMgrView.Email_Settings. In the modal callback I act only when the form is a frmHubEmailAccount that has not already returned OK. That way other modals and a second pass over the same dialog are left alone. I fill the fields through the dialog's mobjFormLayoutEngine controls: sender address, send purpose, a loopback SMTP server on port 25 with no SSL, alerts checked, and a recipient. Then I call HandleOKClick directly, as if the user pressed OK. The recipient gets a random suffix so a row left over from an earlier run can't make the assertions pass by accident.

The test needs two checks. First, mobjEmailAccount.AlertsTo on the manager must equal the new recipient, which proves the in-memory account was replaced. Second, a fresh FOXSession.CMgrConfig, given a new CEmailAlert and the manager's own ConfigPath, must succeed in ReadEmailAccount and report SendAlerts as true with the same AlertsTo. Reading back through a separate object, and not the manager's cached config, is what shows the value really reached FTManager.mdb. I still need to confirm that pressing OK does not try to contact the SMTP server in a way that would make the test depend on the network.